Several bent-bar shapes draw wrong sketches. The standing U draws one diagonal bar twice instead of a leg at each end of its base. The U5 draws its left end leg with zero length and starts its right leg from the wrong point. Another shape sends two of its bars along Z, off the drawing plane. Also, U5 reports a total bar length of 0, so any schedule that sums lengths is wrong for it. Every bar should be a real, flat segment where the shape says it is, and U5 should report base plus both slopes plus both legs.

In the non-horizontal branch of the U shape, after the base text, the code calls AddLineWithText twice. Both calls go from (0, -AutoDL*0.5) to (AutoDY, AutoDL*0.5), and the second only passes false for the text flag. So the sketch gets one diagonal bar drawn twice instead of two legs. What I want is a leg of length AutoDY leaving each end of the base: one at y = -AutoDL*0.5 and one at y = +AutoDL*0.5, both running in +X. The Y label stays on the first leg, and the second leg keeps false as now.

In U5's Draw, the base and the two sloped segments are fine. The Y1 leg, though, has the same start and end point, (-LL*0.5 - BB*0.5, YY*0.5), so it has zero length. The Y2 leg starts at LL*0.5 - BB*0.5, which is not where the right slope ends; the slope ends at LL*0.5 + BB*0.5. Each leg should begin exactly at the top of its slope and run outward by YY. The left leg goes to -LL*0.5 - BB*0.5 - YY and the right leg to LL*0.5 + BB*0.5 + YY, both at height YY*0.5. That makes the outline continuous and symmetric. U5 also has no GetSumL override, so it inherits a result of 0. Its real length is L + B1 + B2 + Y1 + Y2, which should come to 5400 with the defaults according to the doc comment I'm adding. I'll put the override next to Draw so the shape's geometry and its length live together.

The third shape puts XX1 and XX2 in the Z slot of two end points. The bar at (0, YY1*0.5) goes straight up out of the plane. The bar from (-DD, -YY1*0.5) ends at (0, -YY1*0.5, XX2), so it is tilted in 3D. In a 2D sketch block these show as a dot or a wrong-length stub. Moving those values into X keeps both bars horizontal at their Y levels and puts every line at Z = 0. I'm only fixing the coordinates here; the label values passed to those calls I'll leave as they are for now.

I could instead try to rework these shapes around shared helpers for "leg off the end of a segment". But the faults are all wrong coordinates, and the other calls in these Draw methods already use the same direct Point3d style. Keeping the fix local limits the risk to other shapes, whose GetSumL and bar counts the parameterized test already checks.

On edge cases: the U branch returns early when Y == 0, so legs are only drawn when there is a Y to show. With detail off, U5 scales its display sizes, and the first line length is 10. The legs are built from the same YY and BB values as the slopes, so they should still meet the slope tops in both modes. Bar counts don't change anywhere, because the number of AddLineWithText calls stays the same.

For tests, the parameterized case for U5 should expect a sum of 5400 instead of 0. The shared draw test should assert that every produced Line has non-zero length and both ends at Z = 0; that catches the Z-misplaced bars and the zero-length leg. For U5 I'll check that bar 3 starts where bar 1 ends and bar 4 starts where bar 2 ends, with the left leg running in -X and the right in +X. For a standing U with YY2 = 50 and an outline, the two legs after the base should start at Y = -50 and 50, and each should be a (50, 0, 0) vector.